When a firmware map has no lista_mezzi or lettera_mezzi tag, the vehicle plate structure (StrTarga) still writes its names and codes into the S-record image at an address derived from the "not found" result. The result is stray bytes in the image. The plate part should instead leave such an image exactly as it was, as the stored SMS texts already do.

Today WriteReadSrecord in StrTarga looks up "lista_mezzi" with cercaindy. It then always loops eight times, passing each name to ScriviLeggiStringaDaVisuAddr with a 20-byte slot and advancing recnum by 20. After that it does the same for "lettera_mezzi", one byte per code. When the map lacks a tag, cercaindy returns -1. The loops still run from -1, so they write (or read) at addresses starting from -1 and stepping upward. For a firmware that doesn't know about vehicle plates, that probably corrupts whatever sits at the start of the image.

I'll guard each loop separately with recnum <> -1, matching how StrSMS already handles a missing tag. That way a map with only one of the two tags still handles the one it has. I won't throw or report an error, because an older firmware without these tags is a legitimate case, not a fault. The existing Catch around the block stays as it is.

The test should build a minimal map containing some other symbol and a small S19 record. It should run StrTarga's write against them and check that the image bytes are unchanged afterwards.